The localization loader breaks on platforms whose path separator differs from the one in the bundled CSV file name. The grid dump builds its text but never prints it. GetCurrentSystemLanguage reports the chosen language, not the operating system's. All three should behave as their names say.

When no downloaded CSV exists, the bundled one is found by joining the assembly folder with StringTable.BundledCsvFileName(). That name can contain the alternate separator, so on some systems the path is wrong and File.ReadAllText fails. I normalize it by replacing AltPathSeparator with PathSeparator, the same fix the file manager's folder removal applies, where the Replace result is assigned back to fullpath. The routine near the grid split builds textOutput row by row but never prints it, so it does nothing visible. Writing it to Console is the simplest way to make that output show up.

GetCurrentSystemLanguage currently returns GetLanguage(currentLanguage), which only echoes the user's choice. I map InstalledUICulture.ThreeLetterISOLanguageName through GetLanguage instead. Codes it does not know probably fall back to the default language, and that still needs a check. A test should show that Init sets currentLanguage to GetCurrentSystemLanguage() and that the bundled CSV loads.